Redrawing the map's editable route and polygon overlays creates a fresh GDI+ pen for every midpoint marker on each paint, even though all of them look the same. With many points this wastes allocations and handles during interactive editing. One pen per render pass should be enough, with identical visuals.

Right now the render method builds a LightGray, width-2 pen in a using block just for DrawLines. Then the midpoint loop builds another pen with the same color and width, inside a using block, for each entry in m_midPoints. That means a GDI+ object is created and disposed once per midpoint on every repaint. Since the line pen and the midpoint pen are identical, I can create linePen once, use it for the lines and every DrawEllipse on the midpoints, and dispose it after the loop. It stays alive across the points-drawing loop in between, which is harmless. A static cached pen would also work, but then its lifetime outlives the render call, so I prefer to keep it local.

The same per-midpoint pattern shows up in the polygon overlay (the outline pen there is the same LightGray, width 2) and in another overlay's midpoint loop, so I change those the same way. If m_midPoints is empty, the pen is still created and disposed once. A test, or a rendering comparison, should confirm the output stays pixel-identical, with lines, outline and midpoint ellipses unchanged.